On the auto greetings site settings view, edits made in the content editor are not saved unless some other field was also changed. Saving should persist new greeting text whenever the editor content differs from the loaded value, even when nothing else changed.

The save routine returns early through `callback(result)` when the form isn't loaded or when `_SourceUpdated` is false. The greeting text, though, comes from `txtContent.GetData()`, which is awaited only after that check, to overwrite `inDto.Greetings`. Typing in the editor probably does not set `_SourceUpdated`, so a change made only to the greetings gets thrown away before the editor is read. I could try to make the editor raise a change flag. But polling the editor is async and already used here, so it's simpler to read the content up front and compare it with `_Model.Greetings`.

I'll keep the not-loaded early return on its own so the editor isn't read before load. Then I read the greetings once and skip the update only when `_SourceUpdated` is false and `Equals(greetings, _Model.Greetings)` holds. Null versus empty string counts as a difference, which may trigger a harmless save. The value I read gets reused for `inDto.Greetings`, so there is no second await. Tests should cover three cases: an editor-only edit calls `UpdateSiteSettings_AutoGreetings`, no change at all calls only the callback, and an unloaded form calls only the callback.